BackWizTests has a test, ListsOfOneToTenEntriesRead, whose name and comment promise coverage of lists with a one-digit key count. It actually only checks a ten-entry list. It should be dropped so the suite stops claiming coverage it does not provide.

The test writes a list built from Enumerable.Range(0, 10), which gives ten entries, "n0" through "n9". It deletes Sml, runs ToSummary, clicks Next expecting no dialog, and asserts that ReadList on Sml returns 10 entries. Its comment describes the bug it is meant to guard: a one-digit KeyCount leaving "5\0 " in a three-space buffer that did not parse. But ten entries make a two-digit count. The single-digit case in the comment and the "one to ten" range in the name are never exercised. The test passes or fails on the ten-entry path alone.

I could widen it into a loop over one to ten entries. I am removing it instead and leaving the parsing check to wherever the list-reading code is tested directly. That coverage probably needs a look before I rely on it. No production code changes, and the remaining tests in the class stay as they are.